In the week-column templates ("Week - Columns, 2 Weeks/Page" and "Week - Columns with Task List"), a timed meeting that runs past midnight does not sit properly in the all-day area beside the next day's all-day items. It should span both days there, with the next day's all-day item stacked below it, so neither is lost or overlapped.

These sheets put the all-day area from row 3 and give each day six columns, Monday starting in B. An item like Launch, from 22:00 on Wednesday 5 March to 02:00 on Thursday 6 March, crosses a day boundary, so it belongs in the all-day area as a bar over Wednesday and Thursday. The likely fault is in how rows are handed out there. The overnight item is probably not being treated as one spanning bar in the same pass as true all-day items. The result is that it either misses Thursday or collides with Thursday's Holiday. I will make the placement treat both kinds of item alike, so row slots are reserved across every day an item touches. The exact code in both templates still needs a look.

The test pins the layout in both styles. Launch should take row 3, columns 14 to 25, and Holiday on Thursday should drop to row 4, columns 20 to 25. A week starting on 3 March keeps both days in one week, which avoids the separate question of wrapping across weeks.